The LiveService 4 helper and its shared constants use names that say the wrong thing. The character that fills the reply buffer and is trimmed from the reply is '\0', yet its constant is named as if it were an end-of-line character. In DownloadByLiveService4, a variable that holds a process ID is named like a handle and needs a comment to explain it, and the session ID has a "tmp" name. The CreateEvent declaration also has a misspelled parameter name. Please rename these so that each name says what it holds. Behaviour must not change.

Today every method in LS4Helper that calls SendMessageAutomation fills _returnValues with Characters.EndOfLine before the call. Afterwards it builds a string from the buffer and trims that same character. In the Const class, EndOfLine is defined as '\0', and its doc comment already says it is the buffer filler and the trim character. So the value is right but the name is wrong. A reader who sees EndOfLine expects '\n' or "\r\n" and could "fix" the trim into a bug. I will rename the constant to NullChar, which matches both its value and how it is used. I will not change it to a real newline, because the buffer has to be padded and trimmed with NUL for the reply to come back clean.

Renaming the constant means I have to update every reference. In this file those are the four fill loops and the two Trim calls. Other files may also use Characters.EndOfLine, so I need to search the whole project for it; otherwise the build breaks. The value stays '\0', so the fill and trim behaviour stays the same.

In DownloadByLiveService4, hProcess holds the result of GetCurrentProcessId. That is an ID, not a handle, and the only reason the comment exists is to excuse the name. I will name it processId and drop the comment. tmpSessionId becomes sessionId. I will also interpolate sessionId directly instead of wrapping it in Convert.ToString. A uint formats the same way in both cases, so the "session_id=...;" text sent to the agent does not change. The comment explaining why session_id comes before the Gui and Update sections stays.

In WinAPIHelper, the CreateEvent parameter is spelled lpEventAttrivutes; I will correct it to lpEventAttributes. P/Invoke marshals by position, so the native call is unaffected. The only way it could matter is if some caller uses a named argument, so that needs a quick check. To test this, a unit test can assert that Characters.NullChar equals '\0'. A second test can check that a buffer padded with it trims down to exactly the reply text. A third can confirm that the parameter string starts with "session_id=" followed by the plain decimal session ID.